When importing patient data, some TAO/NAO problems (ICD9 "I67.8") and "092.24.005" exams are sometimes not registered. The diabetes PDTA blood pressure also keeps the oldest reading rather than the latest. Each record should be evaluated independently, and the most recent pressure kept.

In the loop over problems, the "I67.8" check hangs off the diabetes branch as an else-if, so it is only reached when the earlier conditions in that chain fail. The same happens in the loop over short exams, where "092.24.005" sits behind the ECG/scompensi branch. Depending on what the preceding conditions test, probably broader checks rather than a plain code match, a record can be swallowed by an earlier branch and never reach the TAO or diabetes handling. I'm turning both into standalone ifs so each classification is evaluated on its own. That also means one record may now feed more than one list, which is the intent.

For blood pressure, when DataRegPao already has a value, the code overwrites it only when the stored date is later than the new reading. That keeps the oldest measurement. Flipping the comparison to "stored date earlier than new" keeps the latest. Equal dates still leave the value unchanged. Tests should feed readings out of order and check that RegSenPressoria and DataRegPao reflect the newest one. They should also check that an "I67.8" problem and a "092.24.005" exam get registered alongside the other matches.